In the scene the console host builds, the player's forward detector can reach past the tile directly ahead, so drilling and step checks react to the wrong block. Rock also carries an inflated hardness of 99 even though it is already marked impenetrable. A tap on the D-pad should deal with exactly the next tile, so that scripted play through the real game code gives dependable results.

At present the ForwardDetector sits one full unit ahead on the CharacterPivot as a 0.8 trigger box. That centres it on the neighbouring tile, and it probably reaches the tile beyond while the player is stepping, so PlayerForwardDetector can report the wrong block. I want a thin feeler instead, placed just past the player's front at 0.55 up and sized 0.8 by 0.08 by 0.8, so that at rest it overlaps only the next tile. Making the cube smaller would still leave its centre on the tile's middle, and the problem would only move. The trigger helper has to return the collider so I can set its size. The new tests use the same pattern: drilling south through hydrogen, a plain block and oxygen takes one D-pad tap per tile.

For "#", impenetrable already marks the block as undrillable, so I am setting its hardness to 1 like the Block_L1 and lava blocks. I still need to check how the drill code uses that number for impenetrable pieces. Tests should confirm that each tap affects one tile only and that rock still stops the player.